The world-lab read model decides whether a resident has an active shipment by its status. It still uses the Queued and Courier statuses, which no longer match how shipments in motion are described. Resident deadlines should count shipments that are in transit or returning.

Right now, for each resident, the read model takes the first job with a matching ActorId. It then takes the first shipment whose Status is Queued or Courier and where the resident is either CourierId or EscortId. That job or shipment drives the timeout: 3000 ticks after its last progress, and a job wins over a shipment. The status names have moved on: other enums across the project are being renamed to a shorter state vocabulary. For shipments, the statuses that mean a courier is actually out are InTransit and Returning. So I am switching the filter to those two and keeping the courier/escort match as it is.

The filter is `is A or B && (...)`. The `or` pattern binds inside the `is`, so precedence is still right. The comment above the filter still says "queued or courier" and should be reworded to match.

A test should show that an escort on a Returning shipment gets a deadline of last progress plus 3000. It should also show that a shipment in any other status is ignored, and that a job still takes precedence over a shipment.